The main-window tests (password change after login, the TELDAREL-STOP buttons) start their remoting server by loading the server's config file and then connect to a fixed port. That collides with the remote-server tests, which load the same configuration themselves in the same process. Depending on order, one suite finds the channel or service already registered, or the port already taken, and fails. The main-window tests need their own in-process server, set up the same way the real server is, that can run alongside the other suite in any order.

Right now `PripojServer` checks whether a well-known service with ObjectUri "AspeServer" is registered. If not, it calls `RemotingConfiguration.Configure` on AspeServer.exe.config found next to the `modulAspeServer` assembly. Either way it returns a proxy for a hard-coded tcp address on port 8889. The same config is loaded on its own by VzdalenyServerTests. Configure can only be called once per process, so whichever suite runs second either trips over a configuration that is already loaded or depends on the other suite having set it up. The two suites end up coupled by run order, and both depend on a fixed port.

My plan is to stop reading the config here and build the same pipeline in code on a channel this class owns. That means a binary server formatter with TypeFilterLevel Full, and `AspeServerSinkProvider` chained after it, the same arrangement the file comment says the config describes. I'll give the TcpChannel its own name and port 0 so the OS picks a free port. I'll set machineName to 127.0.0.1 so the published URL is loopback. I'll register `modulAspeServer` as a Singleton under a distinct URI, "HlavniOkno/AspeServer", so it can't clash with the "AspeServer" URI the config registers. After that I'll ask the channel for the URL of that URI instead of building one by hand. A static `_adresaServeru` both caches the URL and records that the setup already ran. That replaces the lookup through `GetRegisteredWellKnownServiceTypes`, which would see the other suite's registration too.

I could keep calling Configure and just guard it better. That still leaves the fixed port and a shared global setup, so it doesn't remove the ordering problem. A separate channel and URI is what actually lets the two suites coexist.

There are edge cases. With port 0 the real port is only known after registration, so `GetUrlsForUri` is the reliable way to get the address. The `_adresaServeru` guard isn't thread-safe, which is probably fine if these tests run serially, but worth checking. I need to confirm that `AspeServerSinkProvider` can be built with no arguments and is reachable from the test project. The usings change to match: System.IO and System.Linq go, and the Channels, Tcp, Collections and Formatters namespaces come in. The tests themselves should still show that the server replies with its database error for a client logged in to a mismatched firm. They should pass whether they run before, after or together with VzdalenyServerTests.